Three things in the XSL transformation helpers need fixing. When caching is turned off, transforms still come back from the cache. A stylesheet passed in as a string is loaded with the calling assembly's evidence, so its embedded scripts run with trust that belongs to our library, and they should get none. The error XML built after a failed transform breaks when an exception's text contains characters such as < or &.

Today getXslFromCache returns whatever m_xslCache holds for the key and never checks m_bCachingDisabled. So when caching is disabled, a previously stored XslTransform can still be reused. The smallest fix is to return null from that lookup when the flag is set, which makes callers fall back to building a fresh transform. I still need to look at whether the code that stores into the cache already respects the flag. In the string-stylesheet path, xslt.Load passes Assembly.GetCallingAssembly().Evidence, so script blocks in a caller-supplied string inherit the trust of whatever assembly called us. Passing null evidence instead gives them none, which matches the intent that a bare string carries no trust of its own.

In the error branch, ex.Message, ex.StackTrace and ex.InnerException go straight into the StringBuilder between tags. Any reserved character in them produces malformed XML. I'll route each through XmlUtils.ReplaceReservedChars. For the inner exception I'll use Convert.ToString, so a null inner exception becomes an empty string rather than a null argument. Whether ReplaceReservedChars copes with null input still needs a look. Tests should check three things: an exception message containing < and & yields well-formed error XML; a cached transform is not returned while caching is disabled; and a scripted stylesheet string no longer runs with the caller's evidence.